The seed's clerk role has been narrowed to the modules of the clerk's own areas, with no finance or system-settings functions. The "clerk has no right" UI test still clicks a menu the clerk may now be allowed to open. It should instead check a menu the clerk truly lacks, so the refusal path stays covered.

Today the test logs in as "clerk" and clicks "menu银行账户管理". It expects exactly one message, NoRight, no visible FrmINFO_BankAccountList, and no errors. That only holds while the clerk's role leaves bank-account management out. The reworked seed grants the role the functions of its areas' modules, except the costs, and nothing of finance or system settings. The companion tests now expect INFO_ClientList ticked and ZK_PaymentList unticked. The bank-account list is probably basic data that the clerk now gets, so I still need to confirm against the seed. If it is granted, the form would open and the assertions would fail.

I could revoke that function inside the test. But the point is that the seed itself denies the clerk something, so I pick a finance (ZK) screen instead: "menu现金银行转账单列表" and its form, AlriVik.Client.Finance.FrmZK_TransBankAccountList. I write the type fully qualified because I'm not sure this file imports the Finance namespace. The test should still pin down the single NoRight message, that the form never becomes visible, and that no errors occur.